In the producer performance report, drilling into a producer's row doesn't return that producer's kegs. A collaboration brewed by "North" with "North/South" as its producer list goes missing from North's drill-down. Every keg whose producer is the row's producer should appear, collaborations included.

GetSelectedProducts in ProducerPerformanceClassifier filters the kegs kept from the last ClassifyProducts call by comparing the selection against MenuItemProductDetail.FullProducerList. The rows, though, are named after the producer's own name. The test expects the only row to be "North" even when one keg's list reads "North/South". So the selection string is a producer name, and it never equals a joined list like "North/South". That makes collaborations disappear. It probably also misses any keg whose list is empty or formatted differently from the name.

I'll match on Beverage.BeverageProducer.ProducerName, the same key the rows are named by. Splitting FullProducerList would also credit partner breweries, and that wouldn't line up with the rows. The result stays lazy over _products. A keg with no producer set would probably throw, and that still needs a look. The test should pin down a single "North" row and a drill-down count of 2.